Refreshing a layer from its source is broken in the main window. The code does not build: it calls helpers for the selected layer, the layer composite and the config controls that do not exist, and it carries leftover imports and an export-dialog check that do not compile. Where it does run, it reloads using the layer's display name instead of the stack it came from, and the loading overlay jumps because it is given percents rather than fractions. The layer's unfiltered volume is also not kept after a load or refresh. Layer refresh should build, reload the right stack with smooth progress, and keep each layer's unfiltered volume.

The refresh handler takes the selected layer and passes `layer.Name` to `CaptureLoadConfig` as the path. A layer's name comes from `GuessDatasetName(path)` when it is added, so it is a label, not a location. Capturing a config from it cannot point at the files. The layer already exposes `SourcePath`, which `AttachSourceMetadata` fills when the layer is loaded, and that is the value the reload needs. The overlay calls here pass 8, 55, 65 and 100. The build code reports progress as fractions such as 0.94 and 1.0, so these calls are probably on a different scale from every other caller. I'll change them to 0.08, 0.55, 0.65 and 1.0 so the bar moves forward steadily instead of jumping.

Most of the compile errors are names the handler and its neighbours use that have no definitions: `SelectedLayerIndex`, `ApplyVolumeTintForSelectedLayer`, `RefreshRenderComboLayerList`, and probably the other helpers other code calls. I'll add them as small members that lean on what the window already has rather than build new machinery.

- `SelectedLayerIndex` comes from `lstLayers.SelectedItem` and is -1 when nothing is selected.
- The tint helper just calls `ApplyLayerAppearance` on that layer.
- Refreshing the list calls `Items.Refresh()`, because a name change raises no notification.
- `ShowActiveLayerInConfigUI` copies a layer's `LoadConfig` into the up-down and check controls, and leaves them alone when the layer has no config.
- `CaptureLayerControlSnapshot` returns null when the selected layer has no source path, so later comparisons don't run against a meaningless config.

The composite is the one piece that needs a real choice. I'll combine the visible layers' `Processed` volumes voxel by voxel with `vtkImageMathematics` max, after resampling each extra layer with `vtkImageReslice` onto the first layer's spacing and extent. Taking the maximum keeps every layer's bright structure without one layer dimming another. It also stays physical, with no colours mixed in, which is what the exports and slice projections read. With no visible data the result is null, and `UpdateVolumeFromComposite` and `PublishAI3DVolume` treat null as "change nothing". With a single layer the composite is that layer's own `Processed` object, not a copy. That is acceptable because callers only read it.

`PrepareLayerUi` applies the current appearance, sampling quality and lighting to a rebuilt layer. It then sets the mapper's cropping planes from the crop sliders of the named axes, as percents of that layer's own bounds. I'll take the min and max of `RangeStart` and `RangeEnd` in case a slider's ends are reversed, and leave any axis not named at its full bounds.

The layer now holds an `Original` volume. `BuildVolumeData` returns it as `Base`, so both the initial load and the refresh should store `result.Base` / `build.Base` there. `RecomputeBgDerivedAfter3DUpdate` can then make the first layer's `Original` the background volume again and reload the slice preview.

A few smaller fixes are needed for the build:
- Inside a WPF window, `DialogResult.OK` probably binds to the window's own `DialogResult` property, so I'll fully qualify it as `System.Windows.Forms.DialogResult.OK`.
- The property `Volume` doesn't exist; the field is `_volume`.
- The `ImageViewer3D` and Syncfusion `Linq` and `SfInput` imports go.

Tests should pin down several behaviours:
- A refresh reads the config from `SourcePath`, not `Name`.
- `Original` is set after both a load and a refresh.
- The overlay ends at 1.0.
- The composite is null with no visible layers, and equals the max of the layers on the first layer's grid otherwise.
- Crop planes match the slider percents, including reversed ends.
- The snapshot is null for a layer with no source.